When another client fires this gattling laser, the remote copy of the beam is created with a velocity that is just the unit firing direction. It crawls instead of moving at muzzle speed, so remote players see different shots from the shooter. The remote beam should travel exactly as the locally fired one does.

CreateRemoteProjectile builds a GattlingLaserBeam from ActivationPosition and ActivationDirection and passes ActivationDirection as the final velocity argument. The existing comment even says this differs from Activate, which scales the direction. So the remote projectile moves at speed one rather than at MaxSpeedOfProjectile. It desyncs from the shooter's view and probably times out far short of its real range. The fix is to pass ActivationDirection * MaxSpeedOfProjectile, matching Activate, and to reword the comment so it no longer describes the mismatch.

Two sibling abilities that also create remote GattlingLaserBeams have the same flaw in a different form. They pass only Inertia, so the direction never contributes to velocity. They need Inertia + ActivationDirection * MaxSpeedOfProjectile. This ability has no inertia term, so I don't add one here. I should check Activate again to confirm it doesn't add inertia either.

A test should compare the velocity of a locally activated beam with the remote one built from the same activation data and expect them to be equal.